The booking conditions still pull in the CI helpers and capture-intelligence interfaces namespaces and spell the logical operator member in all caps. They should build against the operator spelled in PascalCase without those imports, and keep their current pass/fail results, including the VAT-ID-or-tax-number check.

In this condition, when the first pass fails, the fallback calls Check with SalesTaxNo and TaxNo, the UmsatzIdOderSteuerNr error key and LogicalOperator.OR. Its last argument is false, unlike the other fallbacks, which pass true. The operator member is moving to the PascalCase name Or. The types these files took from the CI helpers and interfaces namespaces probably now resolve through namespaces already imported, likely valreza.CaptureThis.Common.CaptureIntelligence, so those two usings are dead weight. The Learning.Domain.Helpers using seems unused here as well, but I still need to confirm nothing in this file relies on it.

I could keep an all-caps alias so callers keep compiling. That would leave two spellings in use, so I would rather update every call site. The sibling booking conditions need the same rename and using cleanup. The false argument and the field order must stay exactly as they are. A test should show that the check passes when either SalesTaxNo or TaxNo is present, fails when both are missing, and reports the same special error as before.